Players whose ApiUserId is 0 are treated as having an owner when they are added or deleted. Their changes get grouped under user 0, and a players-changed notification goes out for a user that does not exist. A value of 0 should mean "no owner", the same as null, so these players are skipped on add and delete.

Right now the on_added and on_deleted callbacks return early only when ApiUserId has no value. An ApiUserId of 0 passes the check, and its change goes into api_user_changes through GetOrAdd under key 0. The inline comment in on_added even says this out loud, that 0 is still grouped under key 0. There is also an "as above" convention, probably in the handler before these, that already treats 0 as no owner. So add and delete disagree with it, and a bucket for a nonexistent user gets built. The fix is to widen both guards to also return when ApiUserId equals 0. I also update the PlayerRow summary and the inline comment so they say null and 0 both mean no owner. Normalizing 0 to null where rows are read would be broader, and it could affect other consumers, so I keep the check local. The other handler this refers to, and any code that reads key 0 from the change map, still need a look.

A test should add and delete players with ApiUserId null, 0 and a positive id. It should then check that only the positive id produces an entry, with the right AddedIds and DeletedIds, and that no key 0 shows up.